The help viewer's Exited handler should dispose the help process object once that process exits, so the handle is released. Once it does, the HelpFileLauncher tests break, because they read HasExited and Id on the captured Process after it has exited. The tests should still prove the viewer is really gone and that a relaunch starts a new process.

Today CloseViewer grabs the Viewer process, calls HelpFileLauncher.Close, polls up to 50 times at 100 ms until Viewer is null, then asserts viewer.HasExited. The relaunch test keeps `first` and later compares first.Id against the new Viewer.Id. Both reads happen after the exit. Once helpFileProcess_Exited disposes the sender under the lock, those members are probably no longer usable on the disposed object. The comparison or the assertion would then throw instead of testing anything.

So I read the Id while the process is still alive and keep the int. For CloseViewer, I check that Process.GetProcessById(id) throws ArgumentException, which shows the OS process is gone without touching the disposed object. In the launch test I store firstId right after asserting it hasn't exited, and compare that with the new Viewer.Id. There is an edge case: a recycled process id could in theory make GetProcessById succeed, but within the polling window that is probably unlikely. The tests should pin that closing really ends the process and that a relaunch gives a different process.